When a Select is used only through its bound value, with no SelectedOption given, the rendered select does not show that value. The bound value should appear as the select's value whenever SelectedOption is unset, so a bound select reflects its current state.

Right now the select's "value" attribute always comes straight from SelectedOption. If a caller binds Value and never sets SelectedOption, the attribute gets default(TKey). That is null for reference types, and for a value type like int it is 0, which may match the wrong option or none at all. The bound value, which InputBase exposes as CurrentValueAsString, never reaches the markup. I want SelectedOption to keep priority when it is set, and the bound value to be the fallback.

I use EqualityComparer<TKey>.Default to compare SelectedOption against default!, which works for both value and reference TKey. When SelectedOption is set, I render SelectedOption?.ToString() so both branches yield a string. One edge case: a SelectedOption that is legitimately equal to default, such as 0, is treated as unset and the bound value is shown in its place. A test should pin three things down: Value bound with no SelectedOption renders CurrentValueAsString; a non-default SelectedOption renders its string; and the disabled and help-text attributes stay as they are.